Nothing checks that changing a student's password really requires the current one. The service should refuse a change made with a stale password and give the student a readable reason. A new password with spaces or "&" must also survive the trip, so students are never locked out.

ChangePassword builds a GET to the changeStudentPassword web method, with StudentLoginId, oldpassword and newpassword in the query string, the two passwords each passed through java.net.URLEncoder.encode with UTF-8. It hands that to Utils.callWebService and reads "status" and "message" from the answer. Calling the local test server from my own test is simpler than driving the window, so I rebuild the same URL against server.Port in a small local function. I use a new password containing a space and "&" because a missing encode would split the query at that point. The test fixture probably has to accept changeStudentPassword and check the old password for stu01. That still needs a look.

The test should pin down three steps in order. A change from "first" succeeds. Reusing "first" as the old password now returns "failure" with a non-empty message, so the student gets a reason. Changing back with the new password succeeds. That last step restores "first" so other tests that log in as stu01 are not disturbed.